The FrmUgandapropertycentreCom form is split across several files. It carries COM visibility attributes that are no longer wanted, and it pulls in unused namespaces such as Serenity and the DevTools protocol extension. It should build cleanly as one plain partial form that sets up its account, menu and session state when it is constructed.

Right now this file declares FrmUgandapropertycentreCom as a non-partial class with ClassInterface(AutoDual) and ComVisible(true). Other files declare the same class as partial, and some of them carry the same attributes. The definitions don't line up, and repeating the attributes across parts is messy. The usings also bring in Serenity.Data, Serenity.Data.Mapping, Sunny.UI.Win32 and the DevToolsProtocolExtension DOM namespace. This file probably doesn't use them, and they risk ambiguous type names against WebView2.DevTools.Dom. My plan is to mark this part partial, drop the COM attributes everywhere, and prune the unused usings in every part.

Dropping ComVisible matters only if something still calls into the form through COM, for example a WebView2 host object. I need to check for that before removing it. In the constructor I'll assign Account and FrmMenu and build Session as an AppSession. The code that used Session.Keyword switches to SearchKeyword. A build with no ambiguity errors is the main check. After that, a test should open the form and confirm that Session is non-null with the expected ToolCode.